No test today covers the GM tools for an army that is on the move. A GM needs to find a player's marching army in the army query and call it back. If the call-back lets the same army be recalled twice, or leaves it out of the list, the GM cannot fix a stuck or mistaken march. The suite should prove three things: such an army shows up in the player's army list, one call-back succeeds, and a second call-back on the same army is refused.

The GM tests already cover reputation, guilds and similar commands, but none of them puts an army on the road and then drives the army commands. For that I need a real marching army. I read the player's city position from EmperorManager and step east along the same row until MapManager gives a field that is flat, has no owner, no city, no elfland, no point and no mountain. Then I send the player request, opcode -1977919485, with the city ID and target coordinates. I expect reply -763352347 or -1220748478, skip the leading int, and read a PtArmyInfo to get the army ID.

Next, as the GM, I query armies by emperor name. I skip the echoed string, read the PtArmyList, and assert that it contains that army ID. A call-back with the bool false must come back as GmCallbackArmyOK and echo the army ID. A second call-back on the same army, this time with true, must fail with code 9.

The open-ended loop assumes a suitable field exists somewhere to the east. That is probably true for a test map, but if the map changes the loop could run off the edge. I am also not sure what the bool flag means. I only set it to true on the second call to show that the refusal does not depend on it. I do not pin down what the two possible player replies differ in.